Three things are wrong in the player car. Steering can push the car a little past the x limit, because the check only stops movement after the car is already beyond it. When the player crashes, the wreck always flies the same way, whichever side of the road the car was on. The coin pickup sound also plays even when sound effects are switched off in settings.

The x clamp in Update tests only transform.position.x against limit (or -limit) before zeroing linearVector.x. A car sitting just inside the limit still gets the whole step and ends up past it. Only then is further outward movement blocked. I'll test the position after the step, transform.position.x + linearVector.x, in each direction. Each check is still gated on the sign of linearVector.x, so moving back toward the centre is never blocked, and the comment should say so. A test should steer hard one way for a while and check the car never goes beyond limit. Then steering back should still move it.

In ApplyDamage the side test compares Instance.transform.position.x with transform.position.x. That is probably the same object, so the comparison is always false and the else branch (15f, -5f) always runs. I'll use the car's own x against the road centre at 0: left of centre gives SetVelocity(-15f, 5f), otherwise the existing branch. A car at exactly 0 goes right, which is fine.

AddCoin calls PlayClipAtPoint unconditionally. I'll wrap it in Preferences.Instance.fxEnabled, which the settings toggle sets. A test can turn FX off, call AddCoin, and check no one-shot audio object appears. The other sound calls in the file should probably get the same look.